Calling Create (or Update) on the Gips arrow builder more than once keeps shifting the arrow back by Offset, because each call leaves Position moved. Repeated calls with the same settings should give the same arrow. Position should still hold the value the caller set.

Today the point-building method normalizes `this.direction` and then, when `this.offset > 0.0`, subtracts `direction * offset` from `this.position` in place. It never restores it. Both Create and Update go through this path, as their doc comments say. So every call drifts the stored position one more offset step back, and rebuilding or updating an arrow keeps sliding it. Normalizing Direction is idempotent, so that side effect is harmless and can stay.

The smallest fix is to save the position into a local `basePosition` before the offset is applied and put it back at the end, after `point2` is computed. I could rewrite every later use of `this.position` to read a local offset copy, but the method reads it in many places further down. Restoring at the end keeps those reads unchanged. One caveat: if an exception is thrown partway through, the position stays shifted. A try/finally would cover that, though it is probably unnecessary. Both doc comments need updating to say Position is only shifted while the points are built.

A test should call Create twice with a positive Offset, then check that the solids' vertices match and that Position equals its original value. It should check the same for Update.